The easing curves and the Bezier line do not honour what their callers pass. An easing curve built with a start of 2 and an end of 10 overshoots to 12 once its duration is over, because the second argument is treated as a change rather than a target. A Bezier line through two points bends far outside the segment between them. Curves should run from their start value to their end value within their duration, and a Bezier line should stay close to its points and finish exactly on its last one.

Right now `new Linear(2, 10, 4).GetValue(1)` returns 4.5 and `GetValue(9)` returns 12. So the second constructor argument is added to the start as a delta. Callers pass start and end, so every curve with a non-zero start misses its target. The cases that start from 0 look right today, which is why they have hidden the problem. I want the easing classes to take an end value and ease across `end - start`. Then `Linear(2, 10, 4)` gives 4 at a quarter of the way, clamps to 10 after the duration, and still gives 2 before time 0. The quadratic in, out and in-out forms should each land on exactly 10 at the end of their duration when they start from 2. The existing 0-based expectations of 2.5, 7.5, 1.25, 5 and 8.75 must not move. The test name should describe start-to-end behaviour rather than "change".

For the Bezier line, the control point constructor stores `frontPos` and `backPos` as the point's position plus `Vector3.left` or `Vector3.right`. Those are absolute positions. The curve calculation probably treats them as offsets beside the point and adds the point's position again. That doubling would explain why the line drifts away from its points. I'll store the handles as plain offsets, so they sit one unit beside each point. I still need to check the other places that read `frontPos` and `backPos` so they agree with this meaning.

The new test builds a `BezierLine` on a fresh GameObject and adds two control points at z 10 and z 20. It then calls `CalculateCurveLine`. The handles only point along x, so every curve point should keep z within 10 to 20, and the last curve point should equal the second control point exactly. The test needs `ARunGame.CurveSystem` brought into the file.